When a custom background brush is used, the foreground colour worked out from it is not a contrasting colour. On light or mid-tone backgrounds the text comes out white and is hard to read. For each RGB channel, the foreground should be the opposite extreme of the background's channel.

The current expression takes each channel of customBrush.Color, shifts it right by 7 to get 0 or 1, shifts that left by 8 and subtracts 1. A channel of 128 or more gives 256 − 1 = 255. A channel below 128 gives −1, which the byte cast wraps to 255 in an unchecked context, and which would probably throw in a checked one. Either way, customForground is white no matter what the background is. The intent is clearly a per-channel threshold that picks the opposite extreme, and the shift-based arithmetic simply gets the mapping wrong.

I'll keep the same threshold bit, c >> 7, and turn it into (1 − bit) × 255. A channel of 128 or more then maps to 0, and one below 128 maps to 255. This never produces a negative intermediate, so no wrapping is involved. The boundary is exactly between 127 (which gives 255) and 128 (which gives 0). Tests should check that a white background gives black, black gives white, 127 and 128 fall on opposite sides, and a mixed colour such as (200, 50, 200) gives (0, 255, 0).